In the loose-segment up-vector calculation, there is a misspelled local, `upFoward`, and a redundant local that only holds `Vector3.up`. I want this cleaned up so the code reads clearly and stays easy to maintain. The computed up direction must not change at all.

Right now `LooseSegment` builds `upFoward` as `-character.forward` and `upUp` as `Vector3.up`. It lerps between them using `velOnGround.sqrMagnitude` and then normalizes the result. `Vector3.Lerp` clamps its factor to 1, so once horizontal speed reaches 1 unit/s the up vector is world up, and when the character is still it is the backward direction. The misspelling is a small but real snag for anyone searching the code, and `upUp` adds a name without adding meaning. So I'll rename the first local to `upForward` and pass `Vector3.up` directly into the lerp.

This is a pure readability edit with no change in behaviour. The lerp inputs and factor stay identical, and the existing comment about the clamped factor still holds. The only other check is that nothing else in the method uses either old name. No new test is needed. If the blended up vector is already covered, it should give identical results both when the character is still and when it moves at or above 1 unit/s.